Engine mode needs to handle under-promotion. Moves arrive in coordinate notation such as e7e8n, but the code that turns the default queen into a rook, bishop or knight exists only inside the window's own move handler. Engine mode cannot reach it, so an under-promotion there would leave the wrong piece, key and material on the board. Both paths should end in the same board state. Separately, starting a new game from the window should begin again at the start of the opening book, not wherever the previous game left off.

Today, when a human promotes in the window, MenneskeFlytt calls Flytt2, which always puts a type-5 piece (a queen) on Til. It then asks for a choice in Svar. If the answer is not 5, it fixes the board in place. It XORs the queen's Zobrist entry out and the chosen type's in. It flips the Til bit in both bitboards and rewrites BrikkeType. It moves the piece counts, clamped so the type-5 count never drops below zero and the chosen type's count stops at 2. It adjusts Poeng by the value difference. For a knight, it sets Sjakk when the opposing king is on a square in SpringerTabell(Til). Last, it updates the piece's move table through OppdaterHBrikkeTrekk or OppdaterSBrikkeTrekk and runs BeregnAlleBrikker.

All of that lives inline in a Private Sub of the form. The xboard handler needs the same fix when the suffix is r, b or n. I don't want a second copy of this sequence, because the Zobrist key has to match what a FEN setup produces for the same position. Two copies would drift apart the first time one of them is touched.

So I'm moving the block, unchanged, into its own Friend Sub on the form. It takes Til and Svar, and MenneskeFlytt calls it where the block used to be. Friend rather than Public is enough for code in the same project. I'm keeping Svar as a string with the existing "2" to "5" meaning so the window path doesn't change at all. The engine side can map q, r, b, n to "5", "4", "3", "2" before calling. I considered turning the code into a method that takes a piece type as an integer. That would mean rewriting the CDbl and CInt conversions the form already relies on, for no gain. The check for "5" stays inside the routine, so calling it for a queen promotion is harmless, and the engine can call it unconditionally.

Edge cases: a non-numeric Svar would throw in CDbl, so callers must pass a digit. The routine reads colour and piece number from RuteFarge and RuteBrikkeNr at Til, so it has to run after Flytt2 and before anything else touches that square. The Sjakk flag only covers the knight case, as before. Queen, rook and bishop checks presumably come out of BeregnAlleBrikker, which this code doesn't change.

Two small cleanups go with it. cbStartSpill reloads Bok from ÅpnBok and clears BokFerdig, but leaves AktivBok alone. A second game could therefore start reading the book from a stale position, so I reset it to 0 there, the same way a "new" command in engine mode should. The kernel32 Sleep declaration is Private to this class. I'll confirm nothing in the class calls it, and then drop it. Its ByVal Long would also be the wrong width for the DWORD parameter.

For tests, I want to play a knight under-promotion through the window and through the engine path from the same starting position. Both should end with identical Zobrist, Brikker, AntBrikker, Poeng and BrikkeType. I also want that Zobrist to equal the key of the resulting position loaded directly from FEN. That checks the XOR pair and depends on the start hash being fully reset. A knight promotion that gives check should set Sjakk. A promotion answered with "5" should leave the board exactly as Flytt2 left it. Starting a second game should play the book's first moves again.